The test helper that aims a shot at a wall height and Shoot each turn a world point into screen coordinates with their own copy of the same math. The aiming copy ignores the camera's rotation, so its screen point drifts whenever the main camera is not looking straight down world axes. Both should share one projection that is right for any camera orientation.

Shoot in CareerExample projects the target itself. It takes the offset from Camera.main, turns it into camera space with InverseTransformDirection, derives a focal length in pixels from Screen.height and the vertical fieldOfView, then divides x and y by depth. The aiming routine in Scenes repeats that math but uses the raw world offset from the camera. That only matches when the camera has no rotation, which is probably why aimed shots can land off the expected spot. I'll move the correct, camera-space version into one public static method on Scenes. The aiming routine will return its result, and Shoot will call it and keep its press, move and release sequence. I'm keeping the hand-rolled pinhole math instead of switching to Camera.WorldToScreenPoint so Shoot's coordinates stay exactly as they are.

The projection still assumes a perspective camera. A point at or behind the camera plane (d.z not positive) gives a meaningless or flipped result, and nothing guards against that. A test should check that Shoot's press and release points are unchanged. It should also check that the aiming point now agrees with Unity's WorldToScreenPoint when the camera is rotated.